The report popup and the battle-log popup are tested twice: once through the real world screen and once by poking the popup's tab objects directly. The driven test only checks what happens after a tab is tapped. It never checks how each popup opens. I want the driven test to cover the opening state too, so the report's first-tab body and the battle log's non-editing controls are guarded, and the overlapping tests can be dropped.

Today ReportAndMailboxTabsShowTheTappedTabsBodyOnly opens the report from the world HUD, taps tabMessageSlot, and asserts that messagePrefab is shown and defencePrefab is not. The "defence not shown" half proves little unless the popup showed the defence body before the tap. So I'll first assert that defencePrefab is shown right after opening, with no tab tapped, and rename the test to say it opens on its first tab. The separate UiWorldTests case, ReportMessageShowsTheBodyOfTheActiveTab, flips tab objects with SetActive and calls OnTabClicked and Refresh by hand. That goes around the taps a player makes, so I'm removing it there. I should check that the attack-report body it touched still gets coverage somewhere, rather than assume it does.

For the battle-log popup, the test already checks that the battle list shows before activity. I'll also fetch the WorldBattleLogPopup component and pin its idle state. labelEdit should read Localization.Get("UI_LOG_EDIT"), and neither btnSelectAll nor btnDelete should be active. I compare against the localized key rather than a literal string so the test doesn't depend on the language. I check activeSelf on the buttons because they could sit under an inactive parent and still read as hidden in the hierarchy. The same tidying moves the stamina-claim and rest-room checks into the tests that already log in on the sample.